The bounce animation timing values (the per-item delay and the duration) and the reminder lead time are stored in a different type from the one their consumers take. Every place that starts a bounce animation casts them to int, and the reminder timer casts the lead time to uint. These conversions can quietly change a configured value, for example by truncating a fractional delay or by wrapping a negative lead time. The timing values should be held in the types the animation calls and the timer take, so the delays and intervals used are exactly the ones configured.

Right now every bounce animation call takes its start and end times as (int)bounceAniDelay * count and (int)bounceAniDelay * count + (int)bounceAniDuration. In the product, the cast applies only to bounceAniDelay, before the multiplication. So if the field holds a non-integer value, the fraction is dropped once and the error then grows with count as the stagger moves across groups, items, dividers and titles. The reminder setup does the same thing with new Timer((uint)RemindLeadTime). A negative lead time would wrap to a very large interval there, and a fractional one would be truncated.

The cause is that these fields and properties are declared in a type that does not match what they feed into. I want the declarations to change so bounceAniDelay and bounceAniDuration are already integers, probably int in milliseconds given how the start and end times are computed, and RemindLeadTime is already the type Timer takes. Then the casts at each call site have nothing left to do and I can drop them. The arithmetic, bounceAniDelay * count plus bounceAniDuration, and the (count - 1) variants for the trailing group divider and title, stays exactly as it is. Only the operand types change.

The other option the code suggests is to keep the current declarations and round instead of truncating at each call site, for example by casting the whole product. That would still leave eight near-identical conversion sites in the bounce code, and the type mismatch would stay in place for anyone who adds a new call. Fixing the declaration removes the mismatch once. The declarations and whatever assigns to them live in code I still need to update: any setter, default value, or other file that writes these values has to produce the new type. If a public property's type changes, its callers need a look too, because a float literal assigned to an int property will no longer compile.

On edge cases: with integer fields, bounceAniDelay * count can in principle overflow for very large values. That is unlikely for realistic delays and item counts, but validating in the setter is worth considering. If RemindLeadTime becomes unsigned, negative input can no longer reach the timer. If it becomes an int that must be converted somewhere else, the check for a non-positive value belongs wherever that conversion now happens. The comment next to the timer says each timer is created at most once and that later calls never change an existing timer's interval. So a changed lead time still only affects a timer that has not been created yet, and that behaviour stays the same.

A test should set a distinctive bounce delay and duration and check that the item, divider, title and group divider animations start at delay × index and end at delay × index + duration, with the trailing title and group divider using count - 1. A second test should confirm that the reminder timer's interval equals the configured lead time exactly, with no wrapping or truncation.